The code that finds the nearest airport for a wreck stores the result in a local named nrastAirport, a misspelling of "nearestAirport". It appears in two places: when wrecks are loaded and when a new wreck point is generated. The related transit-job code has the same problem with ccurrentPlane and ccurrentJob. The names make the code harder to read and search. They should be spelled correctly, and nothing should change in what the user sees, including the tooltip text, the distance rounding and when wreck icons appear.

In both places, the tuple returned by Airport.GetNearestAirport, taking the wreck's Location and the IsMSFS2024 setting, goes into a local named nrastAirport. Its Item1 and Item2 are then copied into nearAirportIcao and distAirport, which build the ToolTip string. The first place is the loading branch for a wreck whose Date is in the future and whose Status is false. The second is the WreckGenerator path. Nothing is wrong with how this behaves. The only issue is the garbled name, which anyone reading or grepping for "nearestAirport" will miss.

I am renaming the local to nearestAirport in both places and leaving the other names alone. I considered rewriting this as tuple deconstruction straight into nearAirportIcao and distAirport, or pulling the tooltip building into a shared helper, since the two copies differ only in wording. Both would change more than a naming fix should and would make the review harder. The tooltip texts also really do differ ("\r Location:" versus " at "), so merging them would change output. Because the name is local in each scope, there is no collision. Each block declares its own variable and nothing outside it refers to it.

In the same pass I am cleaning up the transit code: ccurrentPlane becomes pilotPlane and ccurrentJob becomes currentJob. Using pilotPlane avoids confusion with the currentPlane field that the market path reads. I still need to check that no other local in those methods is already named pilotPlane. No new test is needed beyond making sure the build compiles. A check that the tooltip text and the Convert.ToInt32 banker's rounding of the distance stay unchanged would confirm the rename changes no behaviour.